A place's story stage never moves forward. When a lead speaks or a clue turns up, the place should go from "arrived" to "hooked" to "on the trail" and so on. Instead, Stage reports the wrong value, ServerStage's forward-only check compares against that wrong value, and the stored stage is never read back. The chapter's lead quest has the same problem: an earlier lead quest is never marked done when a new one starts or the lead is cleared. Stage progression and lead-quest completion should work as the comments describe.

Stage, ServerStage and LeadQuest all read per-realm values through GI(realm, "") with an empty key. The writes, though, go to named keys. ServerStage calls ServerSet(realm, "tl_st", ...) and LeadQuest calls ServerSet(realm, "tl_q", "0"). So every read looks up a key that nothing writes. It probably always returns a default, likely 0. That means Stage never gets past "arrived". The n <= cur guard in ServerStage never sees the saved stage, so a repeated or lower stage is not rejected as the comment promises. In LeadQuest, i > 0 is probably never true, so FefCampaign.ServerQuest("done", ...) never runs for the previous quest.

The fix is to read the same keys that are written: "tl_st" in Stage and in both GI calls inside ServerStage (the first read and the re-read after the recursive call that fills in stage 1), and "tl_q" in LeadQuest. I could pull the key names into constants, but the file already uses string literals for these keys and for the "tl_how" prefix, so I keep them literal and consistent. Other GI callers with an empty key, if there are any elsewhere, still need a look.

Edge cases: the no-skip rule first recurses to stage 1, then re-reads the stage. With the correct key, that re-read sees 1, so stage 2 is still written afterward. Tests should check these points:
- Advancing to 2 from 0 records 1 and then 2.
- Advancing to the same or a lower stage does nothing.
- Stage returns what ServerStage stored.
- LeadQuest with empty text completes the previously stored quest and resets "tl_q" to 0.